Several dialogs and controls in SelectData each build a read-only DevExpress grid by hand, repeating the same GridControl/GridView wiring and column loop. This drifts between copies and costs effort on every new dialog. I want one shared way to create these grids so every dialog sets them up the same way.

The prompt dialog here (titled 提示信息) builds its grid inline. It creates a GridControl and a GridView, docks the control to fill, registers the view as MainView and in ViewCollection, sets Editable to false and hides the group panel. The inventory, advance-receipt and serial-number screens repeat that same block, the size-entry screen repeats it without setting Editable, and most of them add a loop that turns field/caption pairs into GridColumns. I am adding a static helper in BaseUI that takes the dock style, the group-panel flag and alternating field/caption strings, and returns the grid.

This dialog binds a DataTable and defines no columns, so I call the helper with no column arguments. The grid should then fall back to auto-generated columns as it does now. That makes the empty case worth a test, along with an odd-length array: the loop stops while i + 1 < columns.Length, so a leftover field name is ignored rather than throwing. The using for the GridView namespace is no longer needed in this file. The size-entry screen needs editing, so it switches Editable back on after creation and sets AllowEdit per column.